Calls through the generated driver proxies have their native error check inverted. When a call like isTargetSupported, listSupportedTargetTypes or setTarget succeeds, the wrapper throws anyway. When the native side reports a real failure, the call returns normally, as if nothing happened. That makes the managed wrapper unusable for normal work and hides real driver errors. Each wrapped call should return its value quietly on success and raise the pending native exception on failure. This should hold in every proxy class that uses this pattern, including constructors and static accessors.

Every proxy method here follows the same shape. It calls into NativeBridge, wraps or returns the result, and then asks NativeBridge.ExceptionDispatcher whether to throw. The test it uses is IsClear, and when that is true it throws whatever TakePendingException hands back. From the name, IsClear most likely means "no exception is pending". So the condition fires on exactly the calls that succeeded. On those, TakePendingException probably has nothing to return, and the caller gets a confusing exception from a healthy call. The calls that really failed skip the throw, so the pending error is never surfaced and probably lingers in the dispatcher.

The cause is a single inverted predicate, repeated across every generated wrapper. In this class that covers the add and remove listener methods, listSupportedTargetTypes, isTargetSupported, createTarget, getCurrentTarget, setTarget and the static getSsiTargets. The same line sits in the observation, calibration, target and service-info proxies. It also appears in the SearchProgressEventProxy constructor and its getSearchProgress.

I could negate the existing check with !IsClear. Instead I want the condition to read positively as IsFaulted, meaning "throw when the dispatcher holds a fault". That is harder to get backwards again when someone edits the template. I still need to confirm that the dispatcher exposes IsFaulted with exactly that meaning, and that it is the true complement of IsClear rather than something narrower. The rest of each method stays as it is. That includes the ownership flags, the null-pointer handling in createTarget and getSsiTargets, and getCurrentTarget always wrapping as non-owning.

The edge cases mostly concern what already happens before the check runs. In createTarget and listSupportedTargetTypes, an owning wrapper is built before the check. If the native call failed, that wrapper is dropped when the exception propagates and is left to finalization. This behaviour is unchanged, but now it will actually happen on failures instead of on successes. The non-owning results from getCurrentTarget and the static getters do not free anything, so throwing after constructing them is harmless. Void methods have no result to worry about. The constructor case in SearchProgressEventProxy matters because a throw there means the object is never handed out. The owning handle from new_SearchProgressEventProxy then probably also relies on finalization.

This is not a local edit. Every generated proxy that carries this line needs the same change, including files beyond the ones I have open. The source that emits this line, probably a SWIG typemap or a similar template, needs a look too. Otherwise the next regeneration brings the inverted check back. I should also search the codebase for any hand-written code that copied the IsClear pattern.

A test should pin down both directions. A successful call such as isTargetSupported or getSearchProgress must return its value without throwing. A native call forced to fail must throw the pending exception, and the exception it throws must be the one the native side raised. After that throw, the dispatcher should be clear, so an immediately following successful call does not throw a stale error. A case with a zero pointer from createTarget or getSsiTargets should return null without throwing when no fault is pending.